The guild member list works out each member's duty label by matching the member's occupation number against the older career constants. The rest of the client probably names these roles with the role enumeration instead. The list should match the occupation against the role names, so that it stays consistent with that enumeration. Each role must still show the same localized string, and unknown values must still show an empty label.

In MemberItem, the switch on mPBGuildMemberList[mIndex].occupation casts ECareer.Career_TianMen, Career_BaiCao, Career_MiaoYin, Career_LingYun and Career_DianCang to ushort. Each case sets m_Duty.text to the matching static string. Value 6 is matched as a bare number and maps to "QiXia". Unknown values leave an empty label. I want these cases to use ERole.TianMen through ERole.DianCang instead. That is probably the enumeration the occupation field and other screens use. I would rather not keep both enums alive for the same numbers. The string keys passed to GetStaticStringVal stay as they are. Only the constants they are matched against change.

Case 6 stays a literal. I will reword its comment to say it is ERole.QiXia matched by its number, since the old note about having no ECareer constant would no longer be accurate. The risk is numeric: I still need to check that each ERole value equals the number the server sends in occupation. If any of them differs from the old ECareer value, a label silently shifts. A test should feed occupations one through six, plus one unknown value, and pin down each resulting duty text and the empty label.